In the tutorial, the pictures that show how to hold the device normally alternate, from holding it flat to tilting it forward. If the picture object is switched off and back on, they stop changing. They should keep cycling after being re-enabled so the player still gets the full instructions.

The pictures object is the second entry in EnableOnStart of the "TutorialStart" stage. When it becomes active it shows the HoldFlat texture and then moves on to TiltForward. My guess is that the swapping runs as a coroutine started once in Start. Unity stops a component's coroutines when its GameObject is deactivated, and it never calls Start again. So after one off-and-on the picture sticks on whatever it was showing.

The fix I have in mind is to start the cycling whenever the object is enabled, probably from OnEnable, rather than only once. I need to make sure it cannot run twice when the first enable and Start happen together, and that any running loop is stopped or dropped when the object is disabled. A test should load the Tutorial scene and wait until the pictures are active. It should check that HoldFlat is drawn within half a second, then toggle the object off and on and check that TiltForward appears within 1.2 seconds.